The database backup task manager base class is spread across more than one partial declaration. That makes its state transitions, item reconciliation and history recording hard to follow and easy to edit inconsistently. Maintainers want the whole class in one self-contained definition, with the same behaviour for every derived task manager.

Right now `TaskManagerBase` is declared `abstract partial` and derives from `EntityComponentBase<IDatabaseBackupContext>`. So part of its body probably sits in another partial declaration. That other part likely relies on types from the DatabaseBackup event and model namespaces, the Helper namespace and the Communication data model namespace. When I fold those members into this file, these namespaces need to be imported here. Then I can drop the `partial` modifier so the class has exactly one definition.

Dropping `partial`, rather than keeping it "just in case", makes the compiler enforce the consolidation. If any other declaration of the class is left anywhere, the build fails with a missing-partial-modifier error instead of quietly merging again. So the other partial file has to be removed, or emptied of this type, in the same step. I also need to watch for ambiguous names. This file will import both `DatabaseBackup.Model` and the existing `FolderBackup.Model`/`FileSystem.Model` namespaces, and a similarly named `Models` namespace exists elsewhere. Several other files in the project are gaining imports at the same time, which I should check still resolve. For verification, the solution must build. The existing task-manager tests, or a test on one derived manager, should confirm that state transitions, item reconciliation and status/history recording behave exactly as before.